Clicking the unlock slider opens a new passcode dialog every time, and none of these dialogs is disposed after it closes. The window handles and resources from repeated unlock attempts pile up. Each dialog's resources should be freed once it is done. The multi-screen lock loop should also stop re-querying the screen list on every pass.

In lockScreens, the slider's Click delegate creates a passcodelock and shows it modally over primary. It then calls Application.Exit if canClose is set, and never disposes the form. A form shown with ShowDialog is not disposed automatically when it closes, so every failed attempt leaves one behind until the finalizer runs. I'll wrap the dialog in a using block. The canClose read happens inside that block, before disposal, so the check still sees a live object. Application.Exit inside the block is fine, and the dispose still runs as control leaves the block.

The loop that creates one blank per screen reads Screen.AllScreens for both the bound and the Primary check. That property probably builds a fresh array on every access, so I'll read it once into a local. This also keeps the index and the Primary lookup on the same snapshot if the displays change mid-loop. A test should confirm that a rejected passcode still leaves the lock screens up, and that a correct one exits.